When a channel class owns both an output stream and the writer wrapping it, disposing the channel currently closes the stream before the writer. Any data the writer still holds in its buffer can fail to reach the stream, or the writer's own dispose can fail. Owned resources should be released in the order that lets the writer finish against an open stream.

Right now Dispose(bool) calls base.Dispose first, which the doc comment says closes the channel writer while its output is still open. After that, it disposes _outputStream when _disposeOutputStream is set, and only then disposes _output when _disposeOutput is set. When _output is a writer built over _outputStream, the stream is already closed by the time the writer disposes. A writer that flushes on dispose then has nowhere to write. Depending on the writer type, that probably means either lost trailing data or an exception about a closed stream. The fix is to swap the two blocks so the writer is released first, then the stream. This follows the same outer-before-inner rule the comment already states for the channel writer, and I am extending the comment to say so.

I am keeping the ownership flags and null checks as they are. Resources assigned from outside are still left alone. If only the stream is owned, or only the writer is owned, the order makes no difference. A test should build the channel so it creates both objects, write data without flushing, dispose the channel, and check that the stream received everything and that no exception was thrown.